The location notification email sent on payment does not come out right: its body is built from the payment notification object, but the shared HTML template converter works on warehouse inspection data. The queued mail should carry a fully filled body with the order's details and website links.

Right now the code sets WebsiteUrl, warehouseWebsiteURL and ContactEmail on obj and hands obj straight to Common.ConvertHTML_LocationNotificationOnPayment. That converter probably expects a WarehouseInspected, while obj is some other type with overlapping property names. I could write a manual mapping, or change the Common helper to accept this type. But that helper is shared with the warehouse mails, and a hand-written copy would drift every time a field is added. Instead I serialize obj to a JObject and read it back as WarehouseInspected. Newtonsoft then copies every property whose name matches, including the three website values I just set.

The catches are these. Properties that WarehouseInspected lacks are dropped silently. Names that differ by more than letter case won't map. A value whose type can't convert will throw instead of being skipped. I'll still check that every field the template reads has a same-named property on obj. A test should queue this mail for a random OrderDetailID. It should then assert that the body keeps no {{placeholder}} tokens and that the recipient is correct.